The unmanaged buffers for the position and search state are allocated with hard-coded byte counts, 4376 and 66604, and clearPosition wipes exactly 4376 bytes. If the Position or Think struct layout ever changes, these numbers go stale without any warning. The memory could then be under-allocated or only partly initialised. Allocation and clearing should always match the actual struct sizes.

Right now pos is allocated with Marshal.AllocHGlobal(4376) and think with 66604. clearPosition loops i from 0 to 4376 and writes each byte: 64 for border squares among the first 256 bytes, otherwise 0. These literals are only correct while they happen to equal the struct sizes. If a field is added to Position or Think, or the packing changes, the buffer becomes too small and later writes run past it. clearPosition would also leave the tail of Position uninitialised.

I'll use sizeof(Position) and sizeof(Think) in the unsafe context, both for the allocations and for the bound of the clearing loop, so the compiler keeps them in step with the layouts. The border rule for the first 256 bytes stays as it is. That rule still assumes the board sits at offset 0 and takes at least 256 bytes, which I should check. A test should confirm the whole Position is cleared: every byte past 256 reads 0 and the border pattern is unchanged.